The command result code enum uses many names for the same success outcome, such as Ok, OK, Okay, Executed, DidExecute, NoError, Successful and CMD_CODE_OK, and Nak for failure. Callers pick whichever name they like, so the code is hard to read and search. Every check should use a single success name and a single failure name, and no device behaviour should change.

In this file, the calibration write returns true only when `SendCommandAsync` reports `EECmdResultCode.Ok`. The read path calls `ReadAddress` for the offset, the gain and, when `AddressDate` is set, the calibration date. It uses each value only if the code is `Ok` and the reply is long enough: at least 4 bytes for the two floats and at least 3 for the date. Other features in the project test the same outcome as `Executed`, `NoError`, `Okay`, `DidExecute`, `Successful`, `OK` or `CMD_CODE_OK`. I will move every comparison to `EECmdResultCode.Success`, and where `Nak` is checked I will use `Failed`. The conditions and length guards stay exactly as they are.

I want one name, not a set of aliases with a comment. The aliases are probably members with the same value. That works, but it lets the naming drift again. Renaming is only safe if all those aliases really share the success value. I still need to check that in the enum, because if any of them differed, the rename would change behaviour somewhere. Every other use, including the files I am not editing right now, has to change at the same time or the build breaks. Tests should confirm that a success reply with enough data gives true and the parsed offset and gain, and that a failure code or a short reply leaves the value null and the result false.